The test harness starts the local server once per run and keeps it alive for every test. That means there is no way to check how the app behaves when the server can't be reached. For example, a Home visit while offline should leave the hourly config check to try again instead of recording it as done. Tests need a way to take the server away, and the next app start or server call should bring up a freshly seeded one.

At present AppRun keeps the server in a static Lazy<Servers.RunningServer>. The constructor and ServerUrl both read Server.Value. A Lazy only ever produces its value once, so there is no way to drop the running server and get a new one later. That is why a test cannot simulate the server going away. I am replacing the Lazy with a nullable static field and a property that starts the server on first use through LocalServer.Start(). A new static StopServer calls Stop on the current server, if there is one, and clears the field. The next read of Server, whether from a new AppRun, ServerUrl, or PostToServer, then starts a fresh instance, which begins with its seed data. Recreating the Lazy would also work, but a null-coalescing field is simpler and reads more plainly.

There are trade-offs. The field is not thread-safe the way the Lazy was. That is fine only if tests in this class don't run in parallel, and I still need to check that. Calling StopServer twice is harmless because of the null check.

The tests depend on this. One stops the server, visits Home, and asserts that LastConfigCheck keeps its old value. It then serves a changed config and expects the next Home visit to show it. That proves the stop worked and that the restart gives a working server again. The class summary should also say that a test may stop the server.